The single-row lookup helper on ClasseFuncoesGerais can hand back at most sixty columns per call, through Campo1..Campo60 into Retorno1..Retorno60. Some screens now need a few more columns from the same row. Today they either cannot get them or must run the query a second time. Please raise the limit to sixty-six columns, with the same behaviour as the existing ones. That covers the remote (TemWEB) path and the local connection path, null handling, and clearing between calls. Existing callers must keep working unchanged.

The helper runs Comando once and copies columns of the first row into the public fields Retorno1 to Retorno60, pairing CampoN with RetornoN by position. It has two copy paths. In the remote TemWEB path, values come from dt.Tables(0).Rows(0)(CampoN) and are assigned directly. In the local path, values come from a data reader dr, with .ToString applied. Both paths skip empty Campo names and DBNull values, so a null column leaves the Retorno slot as it was.

The need is capacity. Sixty slots are not enough for some callers, and the only way to get more columns today is a second round trip. It would be tempting to rework this into a dictionary or an array keyed by column name. But every existing caller uses named optional parameters and reads RetornoN fields directly, so that rewrite would touch the whole project. Extending the same pattern keeps the call sites untouched. The new Campo61 to Campo66 are Optional with a default of "", so positional and named calls that stop at 60 or earlier still compile and behave the same.

Beyond the function signature and the two copy blocks, I need matching public Retorno61 to Retorno66 String fields on the partial class. I also need the reset routine that blanks Retorno1..Retorno60 (the one returning ZeraRetornos15) to blank the new six. Without that, a later call that does not request those columns would leave stale values behind. The summary comment should also say Retorno66 instead of Retorno60. I should check for any overloads or wrapper methods that forward Campo arguments, because they probably need the same extension. I'll leave those for a separate look rather than assume.

On edge cases, the remote path assigns the raw object to a String field. That matches how slots 1 to 60 already work, so the new slots convert the same way under VB's implicit conversion. A column name that does not exist in the result will throw at the lookup. The comment notes that the success flag stays False until every requested column has been copied, so a failure at slot 61 through 66 reports False just like the others. A null value leaves the slot at whatever it held before. That is why the reset routine matters.

The other files moving alongside this (Informacao, ComPAF, the sector properties, the optional Exibe) are unrelated conveniences. They don't interact with this helper; of them, only Informacao is on the same partial class.

A test should run a query with at least 66 columns, request Campo61 to Campo66 by name, and check that Retorno61 to Retorno66 hold the expected strings on the local path and, where possible, on the TemWEB path. It should also check that a DBNull in one of those columns, after a reset, leaves the slot as "". And it should confirm that an existing call using only the first few Campo arguments still returns True with the same values.